Picture-in-picture position changes misbehave. Moving a PIP window while capture is running does not move it on screen. Changing it while stopped tries to touch a live graph instead of just storing the value for the next start. The Simple PIP type is handled like layer-based stream PIP, so the wrong thing moves. Each PIP device also leaves a crossbar behind, and start-up failures for a PIP device vanish without any error. Positions should apply correctly in every state and PIP type, and failures should be reported.

In the position setter, the check is inverted. When `Status == VFVideoCaptureStatus.Running`, the code only walks `pipDevices` to update stored values. The live-move branch runs when nothing is running. I am flipping the test to `!= Running`, so the stopped case just stores the position for Start to apply and the running case moves the picture. In the live branch, `PIP_Type != VFPIPType.VMR9` sends Simple down the single-`pipSource` path. Simple goes through the mixer like VMR-9, so the test becomes `== VFPIPType.Stream`, and VMR9 and Simple both look the device up by name.

In the start loop, each iteration lets Init hand back a fresh `crossbar` without releasing the one it already holds. I release it with `DSHelper.ReleaseCOM` and null it at the top of each iteration rather than after Init, because a `continue` or exception could skip a later release. On the first pass it is probably null, so I should confirm ReleaseCOM tolerates null. Whether the last device's crossbar is freed after the loop still needs a look. The bare catch becomes one that calls `ReportError` with the message, which matches how the other PIP builders now surface errors. Tests should pin down four things: a position set while stopped shows up after Start, a position set while running moves the window, Simple takes the by-name path, and a failing PIP device raises an error.